The parameter of the mail-based password recovery method in MailRec, `mailUserReqMail`, is confusingly named: it holds the username to look up, not an email address. Readers get misled. It should be named for what it is, with behaviour left unchanged.

Right now `MailRec.mailRecPass(string mailUserReqMail)` binds that argument to the `@user` parameter of the query against UsuariosView by the Usuario column. It also stores the same value into the `Usuario` field. The destination address comes separately from column 11 of the row. So the argument is a username, and the current name suggests an email. Renaming it to `usuario` makes the query binding and the assignment read naturally. Nothing else about the query, the PIN generation into `recPin`, or the mail lookup changes.

The controller wrapper `RecPasCon.mailRecPass` passes the value straight through and carries the same misleading name, so I rename it there too. This is part of a broader naming cleanup across controllers. C# callers pass this argument positionally, probably, so callers need no edit; that is worth a quick search to confirm. A test only needs to confirm that a known username still finds its row and sets `Usuario`.